The private method that opens the Column Assistant task pane has a misspelled name, "Assinstant", which does not match the rest of the code's "ColumnAssistant" naming. It should be spelled correctly so the code reads cleanly and is easier to search, with no change in behaviour.

When rbColumnAssistant is clicked, OnRibbonButtonClick calls showColumnAssinstantForm. That method returns early if AddinManager already holds an active ColumnAssistantPane; otherwise it goes on to open the pane. The only problem is the typo in the method name. It stands out next to rbColumnAssistant and ColumnAssistantPane, and anyone searching for "ColumnAssistant" will miss this method. I'm renaming it to showColumnAssistantForm and updating the one call site in OnRibbonButtonClick.

The method is private, so outside callers can't depend on the old name. Still, I'll search the project for any remaining reference to the misspelling, such as a doc comment or a reflection-style string, before I finish. The body stays exactly as it is, including the early return that stops repeated clicks from reopening the pane or creating another backup. Since the rename changes no behaviour, I don't need a new test. I'll rely on a successful build, plus checking that clicking the ribbon button still opens the pane once and that a second click while it is active does nothing.